When an imported detail line has a spec of 0, computing its large quantity fails with a DivideByZeroException. A zero spec should be handled the same way as a missing one, treated as 1, so that importing such rows no longer breaks.

Right now large_qty is real_qty (defaulting to 0) divided by spec.GetValueOrDefault(1). That covers a null spec, but a spec that is present and equal to 0 goes straight into the divisor. The existing comment even says that a spec of 0 throws DivideByZeroException. That means one row with spec 0 kills the whole computation for the detail, even though a zero spec carries no more meaning than a missing one.

I'll have the divisor fall back to 1 whenever spec is null or 0, and otherwise use spec.Value. I'm doing it inline rather than setting spec itself to 1, so the stored spec field stays as it was imported. I'll also update the comment. A test should check these cases: real_qty 24 with spec 6 gives 4, null spec gives real_qty, spec 0 gives real_qty without throwing, and a null real_qty gives 0. Negative specs still pass through unchanged.